The level-failed screen currently gets XP and Coins text elements, the same as the level-complete screen. A failed level awards no rewards, so those readouts make no sense there. The failure screen should show only the hint plus the Retry and Home buttons.

In `LevelEnd`, both variants of the `LevelCompleteFail` screen always get `txt_xp` and `txt_coins`. After that, the `complete` flag only decides whether `txt_failHint` is added, for failure, or the Next button, for completion. So the fail screen ends up with reward fields it has no reason to show. I'll restructure the method into a single if/else on `complete`. The XP text, the Coins text and the Next button go in the complete branch, and the hint text goes in the fail branch. Retry and Home stay outside the branch because both screens need them.

Once this is done, `txt_xp` and `txt_coins` will be null on the fail screen. Any code in `LevelCompleteFail` that writes to them without checking probably needs a guard, and I'll also check the code that fills the fail hint. A test should pin down that the fail screen has a hint but no XP, Coins or Next, and that the complete screen has XP, Coins and Next but no hint.